Exporting a table with merged columns fails whenever the query returns no rows. A merge field is set, and the export aborts with "导出失败" instead of producing a header-only file. An empty result is a normal case, so the export should still succeed.

When mergeField is non-blank, the merge block splits it on commas. For each column name it reads tableData.Rows[0][name] to seed oldValue, and then walks the later rows to find runs of equal values. With zero data rows, that Rows[0] access throws. The existing comment already notes that this ends the export with "导出失败". The merge step has nothing to do on an empty table, so the right fix is to skip the whole block when tableData.Rows.Count is 0. I don't want to guard inside the per-column loop, because skipping the block covers every column at once and leaves the merge logic untouched. I'll also update the comment near the Rows[0] read so it says the row is guaranteed, rather than that it can fail.

A test should export an empty tableData with a non-blank mergeField and check that the export succeeds. It should also check that one or more rows still merge as before.